When the game state has a poison body, a ghost that touches and hurts the player should take a hit back and die exactly as a flashlight kill does, including counting toward the chain combo. The player should still take the ghost's damage.

The player's flashlight already damages entities through a `DamageInfo` with id "Flashlight", amount 1 and `DamageType.PHYSICAL`. The poison body should not get its own kill path. I want it to reuse that same flashlight hit so the kill and the `m_chainGauge` combo bookkeeping stay shared. The capitalised id looks inconsistent, and other code that matches on it probably expects "flashlight". I'll normalise it to lowercase, but every place that compares this id still needs a look so nothing silently stops matching.

The combat test should set `gameState.poisonBody` and clear `invincible` before the touch. Then it should assert that `ghost.killed` is true and `currentCombo` is 1. It should also check that the player's health still drops, to health - 9. The paused case must stay inert: after the pause button is pressed, touching the ghost leaves health at that same value. That means the expected figure in the pause assertion moves along with it.